The music editor misbehaves in several places. When a collection has an empty data segment, the segment list hides it, but choosing a later entry then opens, edits or saves the wrong segment. A segment that ends exactly where another area begins is labelled as covering both. Deleting every sheet of a song crashes saving. Pasting one copied channel instruction twice gives rows that change together. "Loop up" on a sheet moves it to the end of the song. Each action should affect only the segment, row or position the user picked.

Today musicCollectionListBox_SelectedIndexChanged walks the collection's dataSegments and adds a list entry only for segments whose segmentLength is non-zero. Every later lookup goes straight to dataSegments[segmentListBox.SelectedIndex]: the selection handler, saveSongNoteData both when it reads and when it writes back, and the instrument branch of saveSegmentButton_Click. These treat the list position as the collection index. Once one zero-length segment sits before the chosen one, every entry after it points one slot too early. One option is to list empty segments as well, but empty segments have no areas and nothing to edit. I prefer to keep a side list of real indices, filled in the same loop as the list box and cleared with it, and to route every dataSegments lookup through it. Then all four sites agree.

getSegmentAreas builds an Interval from targetARAMaddress to targetARAMaddress + segmentLength. That end is the first byte after the segment. Since IsIntersect counts a shared endpoint as overlap, the end is probably inclusive, so a segment that stops right where the next area starts gets tagged with both areas. The selection handler then sees more than one area, gives up, and the segment cannot be edited. Subtracting one makes the end the segment's last byte. It cannot go below the start, because getSegmentAreas only runs on segments that are listed, and listed segments have non-zero length. saveSongNoteData builds its own dataSegmentInterval from the same segment, and I still need to check that its end is computed the same way.

In saveSongNoteData the code takes instructions.Last() and adds a stop instruction if that one is not a stop. If the user has deleted every instruction, Last() throws. Using LastOrDefault and treating null as "no stop yet" fixes it, so the empty song gets a single stop plus its tree node.

Paste puts the same copyChannelInstruction object into every row it creates. Editing a note in one pasted row therefore changes the others. Each paste should insert its own copy, made with ChannelInstruction.of. For "loop up", the handler removes the selected node and then appends the new loop node with Nodes.Add, which sends it to the bottom of the tree. Inserting at the saved index keeps it where the sheet stood.

Some fixes belong outside this form and go with the change. ARAMAddress's int-minus-address operator currently returns adr + -offset, which is the wrong order. SustainMode reads and writes bit 0x10 of adsr0, where it clashes with Decay; it has to use adsr1. The BRR tail check compares chunks at matching indices from the start when it should line them up from the end. The BRRChunk constructor reads past the end of short data. A sample that is the tail of another sample depends on the last two.

Tests should pin down each case. A collection that begins with a zero-length segment must open and save the right later segment. Setting Decay must leave SustainMode unchanged, and setting SustainMode must leave Decay unchanged. Pasting twice and then editing one row must leave the other row's note as it was. "Loop up" on the first sheet must give play, loop, play, stop, with the original instruction still first. Deleting every instruction and saving must leave just a stop.